The rules-engine client code has casts and conversions that do nothing: nullable-decimal casts on values that already have that type, a typed-row cast on a row that already is that type, and a decimal conversion of a value that is already decimal. These make the code harder to read and trigger redundant-cast warnings. They should go, here and in the related rule helpers that cast typed tables to DataTable. No behaviour may change.

Right now the JustificationStatusKey getter returns `(decimal?)null` in the null case. The JustificationRequired getter and setter both cast `GUIConfiguration.getInstance().OrderJustificationRequiredStatusKey` to `decimal?` before comparing or assigning it. PatientData casts `PERSON[0]` to `PatientDetail.PERSONRow`. The random-selection check wraps `rand.Next(0, 100000) / 1000m` in `Convert.ToDecimal`. In each place the compiler already knows the type. An int divided by a decimal literal is decimal. The typed-dataset indexer probably returns PERSONRow already. The getter's declared return type makes a bare `null` fine.

I'm only removing these casts, not rewriting the logic, because the comments around each spot describe behaviour I want to keep exactly. One is the null key giving false unless the configured value is itself null. Another is the 0..99.999 range compared with `<` against percentToSelect. For the configuration comparison I still need to check the declared type of OrderJustificationRequiredStatusKey. If it is `decimal?` or `decimal`, the equality operator and the assignment lift implicitly and the meaning doesn't change. If it were some other type, the cast would matter. The same applies to the rule helpers that pass `_dataContainer.ppsDetail.PPS` and similar tables as `(DataTable)`. Typed tables derive from DataTable, so that upcast is implicit.

Tests should pin down behaviour that must stay the same. JustificationRequired should be true only when the key equals the configured one, with null against non-null giving false. The selection check with a seeded Random should give never at 0 and always at 100.